The after-battle screen for versus and knockout modes stores prefab instances in local variables named endSummary that are never read. The same pattern shows up elsewhere in the menus, along with redundant ToString() calls on values that are already strings. These cause compiler warnings and clutter the code. The dead assignments should be cleaned up without changing what the screens display or when they display it.

In DefaultVersusModeAfterBattleScreen there are three places that spawn a UI prefab from Resources and cast the result to GameObject into a local called endSummary. These are the 5StarRatingDialog, shown when the user hasn't rated the app and UFEBridgeScript.instance.Category is "me", and the KnockoutEndSummary on both the knocked-out and the winner branches. Nothing reads endSummary afterward, so the cast and the variable only produce unused-variable warnings. Each prefab configures itself, and KnockoutSummaryManager.descriptionText is set before instantiation so the summary can pick it up. That means dropping the local is the right fix. Keeping the variable to parent or position the object would be adding behaviour nobody asked for.

The Instantiate calls themselves must stay, because the side effect of creating the object is the whole point. Once the cast is gone, a prefab missing from Resources would still fail inside Instantiate, just as it does today, and the paths are unchanged so that shouldn't matter in practice. I'm applying the same cleanup to the unused sCreenInstance in MainMenuListener. Separately, I'm removing the redundant ToString() calls on beltColour.name in BridgeMapListener and on GameConstants.getPlayerName() in HeaderMenuListener, since both already return strings. A check for this should confirm that the rating dialog and the knockout summary still appear under the same conditions, and that the code compiles without those warnings.